The test class Documentos2 has become hard to read and keep up. Several tests build a tempario catalog item field by field with the same half-dozen lines. Some read inserted ids through raw "select last_insert_id()" queries. A few assertions are long or brittle, such as the gasto numbering checks and a check on the exact column order of the current-document-states table. I want the same behaviour covered with less repetition and fewer incidental assertions, so that a failing test points at real behaviour and not at setup noise or column layout.

Today three places build a cat_catalogo_tempario by hand: both DOC_17 tests and the loop that checks OT duration. Each sets a_int_id_tipoCatalogo = 4 and either a_str_catalogo, a price and facturaTodo or a duration, then asserts that f_strInsertar returns "" and reads a_int_id. Beyond that, the differences are name, price, duration and the first DOC_17 test's subtype. That fits a private shared helper next to f_int_catalogo, which already follows this pattern: build, insert, assert empty, return the id. I'll add f_int_tempario(nombre, precio, optional duracion = 0) and have it always set facturaTodo = True, because the DOC_17 tests rely on that.

Then the tests hold an integer, l_int_tempario, instead of an object. Every use of l_obj_tempario.a_int_id becomes that integer: the cat_detalleTempario inserts, the visit's a_int_id_catalogo_tempario, f_str_agregarItemsTempario and f_str_actualizarCatalogoTempario_Documento. Two raw inserts end in "; select last_insert_id()" and read Rows(0)(0), one for cat_sistema and one for doc_pendienteDocumento. Those should go through f_int_id, which the class probably already uses for exactly this, so that id lookup lives in one place. I need to confirm f_int_id appends the last_insert_id select itself. For the pending items, the list stores strings, so I keep the .ToString.

Some edge cases change the fixture data slightly, and I need to check they don't matter. The first DOC_17 test set a_int_id_subTipoCatalogo = 6, and the helper won't. I believe agregarItemsTempario builds the tree from cat_detalleTempario and the OT, not from the tempario's subtype, but I should run it to confirm. The duration loop created temparios with no name, no price and facturaTodo left false. They will now be named "T", priced 0 and marked facturaTodo. The assertion there is only that the durations 1.5 and 2 add up to 3.5 via OT.f_dbl_duracionOT, so those fields should be irrelevant. If that function filters on facturaTodo, the test will tell me.

In the gasto test, l_int_numero is captured from f_int_siguenteGasto before the creation only to assert it is <= the new number. There is also Assert.True(id > 0), and five separate assertions on state, type and numbering. The one-step claim "next equals numero + 1" is fragile if anything else creates gastos in parallel. I'll collapse the state, tipogasto and numero checks into one array equality against {1, 2, l_int_idGasto}. Then I assert only that the next number is greater than the new id. A positive id is effectively implied once the constructed gas_gasto has numero equal to it. A short comment will say what 1 and 2 mean.

The assertion on the first five column names of f_dtt_estadosDocumentoActual tests query layout, not behaviour. The neighbouring assertions already read "codigo" and "id" by name, so I'll drop it rather than keep it up to date whenever the select changes.

After this, the tests should still pin down the same behaviour. DOC_17 should give a tree of items with the right catalog links, quantities and planned values, and the contract-visit link should be reactivated with a single row. A gasto should be created in state 1 with type 2, numbered with its own id, and linked to both OTs. The OT duration should still sum to 3.5. Nothing outside this test class needs to change.